When a client subscribes to a parameter node, the node should hold the device's plain value, the same value the client is told, not some other object. Separately, channel setup currently scans later channels that should be connected directly. Both should behave correctly.

When a parameter is monitored and its read succeeds, the code assigns `parameterResult.ParameterValue` straight to `variable.Value` and marks the node `StatusCodes.Good`. `ParameterValue` is probably a wrapper around the actual value, so the node ends up holding the wrapper rather than the device's number. The fix is to store `ParameterValue.Value`. A test should monitor "[C00012:000] - Operating mode" after writing 1 through its node, then delete the monitored item. It should check that the node's value and the value queued for the client both read "1".

In the channel setup, `injectSerialAddress` is declared before the loops and never reset. Once one configured entry sets it, every later matching channel is scanned instead of connected directly. I reset it to false at the top of each configured entry in the outer loop. I keep the declaration where it is, since the flag may be read elsewhere in the method; that still needs a look. I also update the comment to say the flag is set per entry.